The editor has no way to create a custom database, one whose tables have user-defined columns. The New menu offers only the standard profile kinds, and nothing in the UI lets a user add, change or remove a column. The title bar also assumes every new document has a profile type. Users want to start a custom database from the New menu and manage its columns from a menu. For each column they need to set a title, a description, a type (string, integer or double), a position and optional units. These databases should then be filled, saved, reopened and undone like any other.

The main form builds its New submenu by looping over the standard kind codes, and each entry calls NewDoc with its code. None of these entries produces a custom database. The document classes already have the column hooks I need: SupportConstructorMode, InsertColumn, CanEditCol, GetColumnData, SetColumnData and DeleteColumn. The form never calls them, so the custom database's columns cannot be reached from the UI. The title line builds "(new)" from m_Doc.Notes.eProfType, which means nothing for a custom document, so there I show "Custom" when m_Doc is an SrtDbCust.

For the new entry I add a "Custom" item to New that calls NewDoc with an internal constant c_iCustKind = 0. CreateNew makes a custom database for any code that is not a standard kind, and its files keep code 0. The tests also construct it with that code, so a named constant keeps the menu and the tests in step without a special NewDoc path.

Column management gets its own top menu, "&Columns", with Insert, Edit and Delete. Insert is enabled when the document supports constructor mode and editing is allowed. Edit and Delete act on the grid's current column, so they also need a current cell, and CanEditCol must accept that column's DisplayIndex. That blocks the fixed properties of a row, such as a material's name in column 0. I could have put these commands into the grid's context menu. A dedicated menu is clearer, though, and it matches the way the Database menu already uses small value dialogs.

The form calls the document through three entry points: InsertColumn, SetColumn and DeleteColumn. They are internal so a test can drive the whole flow without the dialog. InsertColumn and SetColumn first commit any pending grid edit with EndEdit; without that, a half-typed value would be lost or written into a column that no longer exists. After the document changes, Rebind clears the grid's DataSource and calls SetMode again, because the bound properties have changed and the grid's column set has to be rebuilt. Each operation then calls NewState with a label so it can be undone. Delete goes through m_Handler.ColumnDelete, which probably confirms the deletion and reports whether it went ahead.

The dialog is built in code: text boxes for title, description and units, and a drop-down of the three column types. It also has an order spinner. Its minimum is the first editable column, found by walking CanEditCol, so added columns always come after the fixed ones. Its maximum and default are the column count, so a new column is appended by default. The spinner is disabled when editing, since position is fixed once a column exists. Units are typed as "category/kind" and split at the first slash; without a slash they are null. GetColumnData takes the type through a pointer, so the method uses &eType, which is possible because the form's class is probably already unsafe. If the document rejects a column, for example a duplicate title, it throws, and I show the message in a box instead of letting it crash the form.

The tests should pin down several things. Insertion keeps existing values and gives new cells a default value. A duplicate title throws. Changing a double column to integer converts its values. Deletion leaves the remaining columns with their values. Column 0 of materials cannot be edited. At the form level, a test should create a custom document and insert two columns of different types. It should then fill rows, save, reopen, delete a column and undo the deletion.